The seconds difference between two yyyyMMddHHmmss timestamps is wrong across a month or year boundary, and a "never" stamp of 0 gives a nonsense result. The NET silence rule depends on this count, so silence is misjudged at month ends and for units never active.

Today EncodeDateDifInt pulls out only the day, hour, minute and second, and builds a seconds count from day-of-month onward. Month and year are ignored. So 20270101000000 minus 20261231235959 compares day 1 against day 31 and comes out hugely negative instead of 1. A stored 0, which callers use for "never", just yields zero fields and no sensible gap. I want a real elapsed-seconds difference.

My plan is to also extract month and year, build a DateTime for each side, and reuse EncodeDateIntTimer to get absolute seconds. I won't extend the hand-rolled day arithmetic, because month lengths and leap years would make that a second calendar. A zero stamp can't be turned into a DateTime, so it maps straight to second 0. Then "now minus never" is a very large gap, and I clamp it to Int32.MaxValue before casting. The tests should pin the one-second gap across the year end and a positive gap over 30 from 0.